Several Get overloads and the item-fetching method in the cache compatibility layer use local variables named "ignored" for values that matter. One of them is a lock-on-read flag, and another is a version that is actually read back into the returned DataCacheItem. The names mislead readers into thinking these values are discarded. They should be renamed to say what they hold, with no change in behavior.

In the two Get overloads that take an out version, a local bool named ignored is set to false and passed as GetImpl's lock-on-read argument. In the method that builds a DataCacheItem, a DataCacheItemVersion named ignored receives GetImpl's out version. It is later dereferenced for InternalVersion, falling back to 0 when it is null. That value is not ignored at all, and the bool is a real parameter too. A reader could easily believe the returned item's version is meaningless, or that the flag has no effect.

I'll rename the bool to lockOnRead, which matches the name the item-fetching method already uses for the same argument. I'll rename the version local to version. In the Get overloads, the out parameter is already called version and lockOnRead is not yet declared, so there is no clash. In the item-fetching method, no other local is called version, so that rename is clean too. The null check and the 0 fallback stay exactly as they are. This is purely a naming change, so existing tests should pass unchanged. A test that the returned DataCacheItem carries the stored item's version would pin the behavior down.